The string-helper wrappers in the ShComboBoxControl Module (SetString, Fork, Reallocate, LoadString, ConstructSimpleString) cast their pointer arguments, and sometimes the return value, to the very type they already have before handing them on to global::Module. The same noise appears in the folder-view wrappers and in several call sites across the project. It makes the interop code harder to read and review, and it hides the casts that actually change a type. The wrappers should read as plain pass-throughs, with no change in behaviour.

Each wrapper in this Module is a thin forwarder. SetString takes an ATL.CSimpleString* and passes it to global::Module.SetString as (ATL.CSimpleString*)str. Fork, Reallocate and ConstructSimpleString do the same, and LoadString casts an ATL.CString* to ATL.CString*. ConstructSimpleString also casts its return value to ATL.CSimpleString*. A cast to the type the expression already has does nothing, so the compiler's output is the same. The cost is that a reader can no longer pick out the real conversions, such as the CString*-to-CSimpleString* casts in places like GetStringPointer calls.

The fix is to drop only the identity casts and leave every real conversion alone. Before removing each one I check that the parameter type really matches what global::Module expects. If a target took a different pointer type, the cast would be doing work, and removing it would either fail to compile or pick a different overload. ConstructSimpleString needs care here. The FolderViewControl wrapper has two overloads, and the same rewrite is going into it, so overload resolution has to stay clear without the cast. It should, because the argument counts differ. I leave ReleaseData, GetStringResourceImage and the PIDL Create helper as they are in this file.

The same cleanup belongs in the FolderViewControl wrappers, the FolderView style setters, the FireGetInfoTip call sites and ConstructFolderList, so the style stays consistent across the project. There is no behaviour to test. A clean build, with the same overloads bound as before, is what pins the change down, plus a quick smoke run of the combo box string loading.